In the update schedule view, the day dropdown is set to a bare literal 7 for daily or unrecognized frequencies. Nobody reading it can tell that this means "every day". The intent should be explicit, so that a change to the dropdown's values cannot silently break the mapping.

When the schedule is loaded, the switch on scheduleInfo.Frequency sends OnDaily and the default case to SetDropDownItem(dayDropDown, 7). OnWeekly uses the DayOfWeek of NextExecutionDate. The 7 only works because it sits just past the DayOfWeek range. The comment says nothing more than "the value 7", so the magic number hides what it selects. The OptionsScheduleDays enum already has an EveryDay member. I'll cast that to int and pass it instead, and reword the comment to say "every day". This keeps the dropdown index tied to a named meaning rather than to a number. A companion edit does the same kind of thing in the grid view, comparing against colIndicator instead of a fixed AbsoluteIndex.

EveryDay probably equals 7, so behaviour should not change. I still need to confirm its value and check how the dropdown items are populated. A test should show that both OnDaily and an unknown frequency select the every-day item, and that OnWeekly selects the matching weekday.